Reading the sound-effect or music mute state, or toggling music, throws a null reference exception when the sound manager has no sfx or music group assigned. An absent group should read as unmuted, and the music toggle should quietly do nothing, so menus and settings keep working.

SoundManager keeps sfxGroup and musicGroup as GroupComponent fields. SoundEffectsMuted and MusicMuted dereference them directly through soundManager, and ToggleInstanceMusic flips musicGroup.Mute without any check. The cause is that a scene or setup can probably leave either group unassigned. Any UI that queries the mute state, or any toggle of the music, then crashes. I don't want to require that every scene wire the groups up. An unassigned group simply means nothing is muted there.

I'll use Unity's implicit bool conversion on the component rather than a plain null comparison, so destroyed groups are caught as well. For the getters, short-circuiting with && reads naturally and returns false when the group is missing. The toggle just returns early. I still need to check whether other methods that touch sfxGroup or musicGroup need the same guard. A test should pin down that both getters return false and the toggle throws nothing when the groups are missing.